The radius check in the AI conditions uses vague local names, `len` and `len2`, for the squared distance and the squared widened radius. The code is hard to read and easy to misjudge. The names should say what each value is, and the behaviour must not change.

The condition casts the target to EntityNode and returns false if the cast fails. It then takes the squared distance between m_node and the target and compares it with (m_radius + m_epsilon) squared. It fails only when the distance is strictly greater, so a target exactly on the widened radius still passes. The comment explains the epsilon with radius 10 and epsilon 2 giving 144. The names `len` and `len2` suggest a plain length and a second length, which hides that both are squared. That matters because comparing a squared value with an unsquared radius is an easy mistake to make here.

I am renaming them to distanceSquared and radiusSquared. This fits the same pass in the neighbouring AI conditions and actions, which swaps v0/v1-style names for descriptive ones. I am not reworking the check into a sqrt comparison, and I am not collapsing the if into a single return, so the control flow stays as it is. A test should pin down that a target at exactly the widened radius passes, a target just beyond it fails, a negative epsilon shrinks the radius, and a non-EntityNode target returns false.